When someone opens an attachment from an archived mail in the archive search window, it is written to a temp folder and launched straight away, even if it is a program or script such as a .js file. Such a file can change the computer. The user should be asked first, with "No" as the default. If they decline, nothing should be written or started, and the status should return to "Bereit.".

Right now AnhangOeffnenAsync fetches the attachment, replaces invalid file-name characters with '_', writes the bytes through ArchivDateiSchreiben and opens the file with UseShellExecute. Windows then runs whatever program is associated with the extension. The file type is never checked, so an archived .js, .exe or .lnk starts with one click. I'll keep a static list of extensions that the shell executes and compare the lower-cased extension of the sanitized name against it. For those files I'll call MeldungFrage titled "Mailarchiv", with Button2 as the default. Anything other than Yes resets the status on the UI thread and returns before the write. That way a declined file leaves nothing on disk. Checking after sanitizing means the extension I test is the one the shell will actually see.

The UI test should search "Sendung 4471", select the mail and click the "Sendungsdetails.js" button. It should answer "No" in the "Mailarchiv" dialog, wait for "Bereit." and assert that no Sendungsdetails.js exists under OutlookAI-Archiv in the temp folder. The click must go through BeginInvoke because the modal dialog blocks the UI thread.